Several public methods in the graphics renderer take parameters with single-letter names. LightBind takes l and s, LightUnbind takes s, and EntityBind takes e. Someone calling these, or reading them in IntelliSense, cannot tell which argument is the light index and which is the shader slot without opening the doc comment. Swapping the two integers in LightBind would compile without complaint and bind the wrong light. The parameters should have descriptive names, and the doc comment should match them, so that call sites and tooling are self-explanatory. The behaviour must stay exactly the same.

LightBind(int l, int s) copies Position, Normal, Tangent, Irradiance and Parameters from RenderLights[l] into the ULight[s] uniforms. LightUnbind(int s) zeroes the same five fields on ULight[s]. EntityBind(int e) copies the Model, ModelView, ModelViewProj and Normal matrices from RenderEntities[e] into UScene. The summary on LightBind already explains that l indexes RenderLights and s is a shader slot running from 0 to MaxLightsPerBatch - 1. That explanation exists only because the names say nothing. Both of LightBind's parameters are ints, so an argument-order mistake at a call site passes the compiler without any warning.

I'm renaming l to lightIndex, s to slot and e to entityIndex, and rewriting the summary to refer to the new names. A stronger option would be distinct wrapper types for the slot and the light index, which would make a swap a compile error. That would change every caller and add types for a small internal API, so plain descriptive names are enough here. The method bodies stay identical apart from the identifiers, and no indexing or bounds logic changes.

Renaming a parameter is source-compatible for positional callers. Any caller using named arguments (l:, s:, e:) would break, so I should search the project for those before finishing. The same naming cleanup is happening alongside in related code:
- Texture2D's misspelled alloxPixelType becomes allocPixelType, along with its doc param.
- VertexFormat.FromType's parameter T becomes type, together with the ArgumentNullException name.
- Register and Unregister's parameter T becomes resource.
- A local fb that holds a Colorbuffer becomes colorbuffer.

The same named-argument check applies to each of the parameter renames. For FromType, the string passed to ArgumentNullException has to follow the rename so the reported parameter name stays accurate.

No new test is strictly needed because behaviour is unchanged. The existing rendering path should still produce the same output. If there is coverage for LightBind, it should confirm that calling LightBind(lightIndex, slot) writes RenderLights[lightIndex]'s values into ULight[slot] and leaves other slots untouched. It should also confirm that LightUnbind zeroes only the given slot.